Several data-access classes each keep their own small helper for running a positional-parameter command (set the SQL, clear the parameters, add the values in order). The investigation DAL has one, and so do the IP investigation, admission and insurance DALs. The copies can drift apart in how they treat missing values and dates. I want all of them to use the one shared helper in the OP billing DAL. While I'm in the investigation DAL, the procedure-list query's department-favourites branch should stop tearing down and rebuilding its parameter list partway through. Results must not change.

Today the investigation DAL runs almost all of its statements through a private shared function, RunInvSql. It clears the command's parameters, adds each value as a positional "?" with Nothing turned into "", sets CommandText and hands back the command. SaveInvRow, GetInvRequestOutlet, SaveInvRequests and both save paths depend on it. The other DALs carry near-identical copies (IpInvSql, AdmSql, InsSql), and the OP billing DAL has OpBillSql. I'm moving everything onto OPBillDAL.OpBillSql and deleting RunInvSql. Before I do, I still need to read OpBillSql and confirm two things. It must map Nothing to "" the way RunInvSql does, or inserts that pass oInv.Remarks or an empty comment would start sending DBNull. It must also be reachable from here as a shared member. SaveInvRow is Friend Shared and IpInvestigationDAL calls it, so its body can only use a shared helper.

Rather than add yet another local copy, I'm pointing these DALs at one existing helper. A single implementation keeps positional binding behaving the same in every DAL. The only cost is a dependency on OPBillDAL, and these classes already share a data layer.

The procedure-list query in department mode works, but it is awkward. It adds SecondaryDesc as the first parameter, then borrows the command to look up the doctor's DP_CODE. That means overwriting CommandText, clearing the parameters and binding DocCode. After ExecuteScalar it clears again, re-adds SecondaryDesc and then adds the department code. The doctor branch just adds DocCode. The comment gives the reason for the separate lookup: an outer join can't take a subquery, so the department has to be resolved first. I'll do that lookup before building the select. It leaves an owner value: the doctor code by default, swapped for the department code when bDept is set. After that the parameter list grows in one straight line: SecondaryDesc, owner, ConsultType, then the hospital code. The order of the "?" markers in the SQL stays SecondaryDesc in the decode, then F.DP_CODE or F.DO_CODE, then DPC_CONSULTTYPE, then MH_CODE. So the binding order still matches.

Edge cases in that lookup. A doctor with no speciality row makes ExecuteScalar return Nothing, and `& ""` turns that into an empty string. The outer join then matches no deptprocedure rows, so every procedure comes back non-favourite. That is the same result as now. The lookup leaves CommandText set to its own SQL, so the later assignment of stSql has to happen after the lookup runs. That assignment is outside the part I'm changing, but I should check it.

Beyond this file, IpInvestigationDAL, IPAdmissionDAL and InsuranceDAL get the same swap, and their local helpers probably go away. In the admission DAL the date fields are passed straight through instead of going through AdmDate. That only holds if the shared helper or the provider handles those values well, so I need to check what AdmDate did for empty dates before I drop it. I'll also search the project for any other callers of RunInvSql. It was private, so there should be none outside this class.

Tests should pin down a few things. SaveInvRow binds set-values before key-values in the update, and key, then set, then new values in the insert fallback. A Nothing value is stored as an empty string, not null. The procedure list flags favourites from deptprocedure when bDept is true and from drprocedure otherwise, for the matching consult type. A doctor with no department yields no favourites and no error. The OP and discharge saves still delete, update and insert the same rows as before, inside the transaction.